The connection and import code in this PI server class is hard to read and review because its locals have meaningless names such as flag, flag1, flag2, flag3 and num. In places it also copies a caught exception into a second variable for no reason. Please give these variables names that say what they track (retry and attempt counts, whether a failure check has run, which login kinds are still allowed, whether a connection was made) and drop the redundant exception copies. Behaviour must not change at all: retry counts, credential prompting, error recording and event raising should stay exactly as they are.

The import path, the member-switch and direct-connect helpers, SwitchToPrimary, the connect-if-needed path, InternalConnect and the remote connect routine all use locals called flag, flag1, flag2, flag3 and num. In InternalConnect the comments have to explain them ("num counts attempts", "explicit credentials (flag1) nor Windows authentication (flag2)"). That is a sign the names carry no meaning. The catch blocks in SwitchToPrimary and the connect path also copy exception into exception1, and InternalConnect's authentication catch copies pIAuthenticationException1 into pIAuthenticationException. None of these copies does anything.

My plan is a straight rename, with each name chosen from how the variable is used. In the import code the flag is set when the trimmed new-name column is non-blank and then picks newnameHeader over nameHeader, so it becomes useNewName, and the chosen header becomes createName. Where num is set to autoPrompt ? 2 : 0 and passed on as the retry count, it becomes numRetries to match the parameter it feeds. Where num is incremented each pass of a do loop and compared against numRetries, it becomes attempts. In SwitchToPrimary and the connect path, flag is set only after CheckFailedServer returns, and it controls whether SetFailedServerError runs, so it becomes failureChecked. flag1 holds the result of InitEventItems, which is handed to RaiseEventItems in finally, so it becomes raiseEvents. In InternalConnect, flag1 and flag2 are the two booleans passed to AFPromptForCredential.ShowDialog and cleared as each mode fails, so they become allowExplicitLogin and allowWindowsLogin. flag3 becomes isFinalAttempt. In the remote connect routine, flag is set when a channel is created or re-pointed and then triggers AddConnectChanged, so it becomes connected. I'll update the comments that name the old variables so they read correctly.

I'm choosing renames over restructuring (for example pulling the duplicated AllowExplicit lookup in InternalConnect into a helper) on purpose. That lookup appears twice. Behind `if (!flag)` it sets flag to false again, so flag never becomes true and the option is read on every pass. Folding or "fixing" that would change how often PIServers.AuthenticationOptions is read and how COMException falls back. That belongs in its own change with its own review. Here I'll call that variable explicitOptionRead and keep the logic the same, so the odd self-assignment is at least visible for a later look.

Dropping the exception aliases is safe. In each case the alias was assigned from the catch variable and never reassigned. The bare throw statements stay as they are, so stack traces are unaffected. Using exception directly in the ETW trace and in SetFailedServerError gives the same object. In InternalConnect I rename the catch variable itself to pIAuthenticationException, so AddConnectFailed keeps receiving the same instance.

Nothing outside this file needs to change. All the renamed items are locals, and parameter names and signatures stay the same. The InternalSwitchMember and InternalConnect overloads still forward the same values in the same order. I should check that the new names don't clash with fields or parameters in the same methods, and numRetries in particular. The two places I use it as a local are the overloads that don't have a numRetries parameter, so no shadowing occurs.

Since behaviour should be identical, tests should pin down the current semantics rather than anything new. InternalConnect with numRetries 2 allows at most three attempts and up to two prompts, and numRetries 0 rethrows the first authentication failure without prompting. A cancelled prompt returns true. An error thrown by CheckFailedServer is not recorded again through SetFailedServerError. In the connect path, an exception raised after IsConnectedToServer is true is swallowed. In SwitchToPrimary, an exception is swallowed when the member ends up connected to the primary. The import create uses the new-name column only when it is non-blank after trimming.